Two problems show up after logging off and on again in this application. First, a shortcut button that was hidden for the previous user stays hidden, even when the new user has access to that menu item. Second, if the logoff dialog is cancelled, the current user's login details are left blank. The shortcut buttons should follow the rights of whoever is logged in now. Cancelling a logoff should leave the session exactly as it was.

`HabilitarBotoesAtalho` only ever sets `btnCadClientes`, `btnlancContas`, `btnlancFin` and `btnSairSistema` to invisible when the matching menu item (`mnCadClientes` and its siblings) is not `Available`. Nothing ever makes a button visible again, so a restriction from one user carries over to the next. The simplest fix is to make all four buttons visible at the top of the method and let the existing checks hide the ones that don't apply. That keeps the rights logic in one place instead of adding an else branch to each check. The logoff handler (`ToolStripMenuItem12_Click`) also has to call `HabilitarBotoesAtalho` after a successful relogin, after `KCMSMAIN.ShowLogin()`. I assume that by then the menu availability reflects the new user's access, but that ordering still needs a look.

In the same handler, `DadosLogin.CodLoja`, `Usuario` and `DescrLoja` are cleared before the dialog opens, and nothing puts them back on cancel. I'll save the three values first and restore them in an else branch. I'll also call `UserLogged` there, because the display probably reflects the now-cleared user. On cancel the access server is still not re-run, which matches the current documented behaviour.

Tests should cover two cases. A login as a restricted user followed by a login as a full user should leave all buttons visible. A cancelled logoff should keep the original store code, user and store description.